In the centre ad board code, the local variable that holds the competition name is called `league2`. That name reads like a second league texture and is easily confused with the nearby `league`, `l1` and `l2`. Rename it so its purpose is clear, with behaviour left exactly as it is.

In this block, the league board is enabled and the competition is not branded. The mode is "league", or it is "auto" for a non-competition game. In that case the code reads `LeagueBoard.CompetitionName` into a local and passes it to `LeagueBoard.Texture` three times, with offsets 0, -1 and 1, to fill `league`, `l1` and `l2`. Those values then go to `AdBoards.ApplyCentre`. The local is named `league2`. Next to `l2` and `league`, that suggests it is a texture or a second league rather than the name string the calls take.

I'm only renaming the local to `leagueName`. I'm not inlining `LeagueBoard.CompetitionName` into each call, because that would read the property three times, and it may not be a plain field. Keeping one read guarantees all three textures use the same name. The local is scoped to the if block, so no other code refers to it and nothing else needs to change. Behaviour is identical, so there is nothing new for a test to pin down.